In `GetZhiliaoUpInfo_DQTaiAan`, the optional parameter that narrows the Tai'an warning text to one top-level record is named `CLMC`. The method filters on the `CLBM` column with it and compares it against codes like "A1" and "A10", so it holds a material code, not a name. The doc comment even has to explain that `CLMC` is a code. The parameter should be named for what it really holds, so readers and callers are not misled. The method's behaviour must stay exactly the same.

The method takes `CLMC` and, when it is non-empty, appends it to the query as `CLBM='...'` against `NetZiLiao` rows at depth 1. Later it checks `CLMC == "A1"` to decide whether A202 rows get a second check. It checks `CLMC == "A10"` to decide whether A702, A703 and A799 are checked as part of A10. Every use treats the value as a material code (the `CLBM` column), while the name suggests the name column. Elsewhere in the method the `MC` field is what holds names, as in `v[i]["MC"]`, so the mismatch is easy to trip over.

I'll rename the parameter to `CLBM` and update its four uses and the summary comment that describes it. The logic, the default of "", and the position in the signature all stay the same. I'm renaming rather than adding a clarifying comment, because the existing comment already tries to explain it and the name still misleads. Renaming the column reference is not an option, since `CLBM` is the real column.

The rename changes behaviour only for callers that pass the argument by name (`CLMC: ...`). Those would stop compiling. Positional callers are unaffected. Nothing else in the project is being touched, so I still need to search for named-argument uses before relying on that. A test should show that passing "A1" or "A10" still triggers the extra checks, and that an empty value still covers all top-level records.